When a moved/copied item or an uploaded file collides with an existing name, the user is asked "此位置下已经包含同名文件". Choosing "覆盖" (overwrite) should replace the existing entry with the new one, leaving exactly one item of that name. Today that path is untested and probably does not behave this way.

The tests already cover the conflict prompt. A move into a folder that already holds "t13 甲" asks a question starting with "此位置下已经包含同名文件", and the folder still has a single "t13 甲" afterwards. Uploads of a second, differently named copy are covered too. What nothing pins down is the overwrite answer. After "覆盖", the target must end with one entry of that name, and it must be the new one, not the old one left in place. The handling of that answer in the move and upload code probably needs work or a check so it really deletes or replaces the old item.

For the tests I record the existing item_id, answer "覆盖" to a repeat ItemMove, and wait until the sheet is idle, exactly one "t13 甲" exists, and the old id is gone. For upload I re-upload the first name, answer "覆盖", and assert the returned res_item differs from the earlier one. In both cases exactly one prompt should be raised.